The worker works out its local IP address with its own adapter scan, separate from the adapter list in the local diagnostics. The two can drift apart and report different addresses. The worker's address should come from the same adapter data the diagnostics show.

Today `LocalIpAddress` in `Worker` calls `NetworkInterface.GetAllNetworkInterfaces()` itself. It keeps adapters that are `Up` and not loopback, flattens their unicast addresses, and returns the first `InterNetwork` one, or an empty string. `LocalDiagnosticsReader.ReadAdapters` already scans adapters and drops loopback. It builds `LocalNetworkAdapterDiagnostic` records, but it is private. So there are two copies of the adapter logic, and any later change to one, such as a tweak to filtering, would leave the worker reporting something the diagnostics don't show. I'll make `ReadAdapters` internal and have the worker pick from its output. I'm not re-deriving the filter, so loopback handling comes from the reader.

The record exposes status as a string, so I compare it against `nameof(OperationalStatus.Up)`. I still need to confirm that the reader fills `Status` from the enum's `ToString()`, otherwise nothing will match. I also need to check that `Ipv4Addresses` holds strings limited to IPv4. When nothing qualifies, the result must still be an empty string. A test should pin down that the value equals the first IPv4 address of the first `Up` adapter the reader returns, and that it is empty when there is none.